Permission calculation with redirects enabled crashes with a null reference when the method defines no attribute types of the LinksValue data type. The lookup then yields nothing, and the code enumerates it anyway. A method with no link attributes should simply contribute no redirects instead of failing.

Once the NoRedirects mode check and the AdditionalSlaveToMasterRedirects guard pass, the method looks up the LinksValue entry in context.Method.AttributeTypesByDataType via GetValue. It then calls Select on the result to get the keys it passes to entity.GetAttributes. GetValue probably returns null when the dictionary has no entry for that data type, which is the normal case for a method without link attributes. Select on null then throws. The project already has a CheckNull extension that turns a null sequence into an empty one, and other code uses it for the same purpose. So I am adding it before Select, not writing an explicit null branch with an early return. The empty key list then flows through GetAttributes and the foreach. Whether GetAttributes handles an empty key set gracefully still needs a look.

A test should run the redirect calculation against a method that declares no LinksValue attribute types. It should check that no exception is thrown and no redirects are added. It should also confirm that a method with link attributes still produces its redirects.